When the plant dies, its burst fires only a sliver of its drops. The rest never leave their unfired slots and show up in the screen corner instead of around the plant. Every drop the emitter was asked for should fire from the emitter's position, after which firing stops.

Init takes particleAmount but never reads it. The pool is sized from particlecount, while the limit on how far current may advance is CurrentParticleCount. After advancing, current is clamped to the range 0 to CurrentParticleCount. Since Init never sets that limit, it probably keeps whatever value it had before, likely too small. So current sticks at the top of the range and the same slot is refired. The remaining slots never launch and sit at their initial positions, which would explain the drops in the corner.

The fix is for Init to store particleAmount as CurrentParticleCount. I'd rather do that than drop the clamp and wrap around the pool: a death burst should fire each slot once and stop. The clamp stays, and the comment beside it should say firing stops when the slots run out. The Init summary also needs updating, since particleAmount now matters. One edge case: a particleAmount larger than particlecount could push current past the pool, so the firing path's bounds need a look. A test should set up the burst the way Update does on the plant's death, run a few frames, then check two things: current reaches the full amount, and every particle ends up near the emitter's position.